The growth tests confirm a purchase prompt by reading "MessageBox/Message" and tapping "MessageBox/OK". That breaks when another message box is open, such as the town's product-list retry. The J42 rune-bag test also needs to drive the real town UI, tapping a locked rune-bag cell and confirming its coin quote. So tests need a reliable way to confirm the one box asking a given question.

Today the bag-expansion test finds the first "MessageBox/Message" label under PlayerStart.Commands, asserts its text, and taps "MessageBox/OK". In town, several UIMessageBoxController instances can be open at once, the product-list retry being one. A path lookup then may hit the wrong box, and the assert or the tap goes astray. I'll add a shared helper in GrowthSteps. It searches all UIMessageBoxController objects with FindObjectsOfType for the one whose m_LabelMessage.text equals the expected text. If none matches, it fails with a message naming the text. Otherwise it sends "OnClick" to m_OkBtn, then pumps briefly with Harness.Pump so the click is handled. Matching on text rather than on hierarchy order makes it robust to extra boxes, and it keeps the assertion on the quote.

The bag test switches to this helper. J42 is rewritten to run inside SceneJobTests.InTown. It taps the rune bag, checks the E_CT_8018 tip when a rune is laid in before any equipment is chosen, and asserts the rune is still known. It then taps Cell at index rune_bag_size, confirms the E_CT_309 quote of 10, and asserts the bag grows by one and coin drops by 10. A TipButton helper is also needed, and its definition still needs a look.